Reading scan files through the scanner reader loses or corrupts data in several ways. After mark-time detection or the first-data search, reads start from the rewound file but still receive bytes buffered earlier. The trigger is treated as settled after 100 trigger-high cycles even when they are not in a row. The first point of every cycle after the first is skipped. Calling forwardTo before any read fails. Short final reads pad the last record with zeros, and the last record itself is never delivered. Every record and every point should come through in order, exactly once.

Both search passes, the one that returns zeroTime and searchMarkTimes, read the whole file through log_split and then seek fs back to the start. The splitter keeps whatever it had buffered, so the next readNextCycle first gets stale tail bytes, and those bytes come out as a record ahead of the first record of the file. I could add a way to empty the splitter, but the simplest clean state is a fresh LogSplitter after each seek, and that is what I'll do in both places. The trigger detection in searchMarkTimes has a related flaw. counter0 is only ever incremented, so any 101 cycles with exTriggerd == 1 move trState to 1 even when other cycles fall between them. That does not match the comment, which asks for a run of 100 or more in a row. I'll reset counter0 on any cycle where the flag is not 1, and also when the state changes.

The cursor logic in forwardTo assumes currentPointerIdx starts each cycle at a value that the increment at the end turns into 0. After readNextCycle it ends up at 1 instead, so index 0 of every later cycle is skipped. Everywhere forwardTo loads a new cycle, I'll set currentPointerIdx to -1. That covers the loop that skips invalid cycles, the loop that compares utc against data[0], and the end-of-cycle advance, and the existing increment then lands on 0. forwardTo also dereferences currentCycle without checking it, so a caller that seeks before any read crashes. I'll load the first cycle through readNext when currentCycle is null, and return null if the file gives nothing.

In readNextCycle the buffer is cleared and then passed to AddLog whole, whatever Read returned. A short final chunk therefore sends trailing zeros into the splitter, and those zeros become part of the last record. I'll pass only the first readCount bytes through subarray, and I still need to check that it handles a zero length. The splitter only emits a record when the next GSCN header appears, so the last record never comes out. The splitter now gets an inputEnded flag. On the first zero-byte read I set it and let GetRec run once more so the tail is flushed. I break only when the read is empty and the flag was already set, so a normal read can never end the loop too early. The same read loop appears twice in the processing code and needs the same treatment there.

Separately, in the point loop, the branch that counts toolowpoints resets len_i to 0 but leaves tempData.lengthInMm at its old value. That probably lets a stale length carry over into the next point, so I'll zero it at the same place.

Tests should pin down several things. readNext should yield steps 0, 1, 2, 3, 0 across a cycle boundary. After searchMarkTimes, readNextCycle should return scan number 1 and then every record, with the count equal to the number written, which also proves the final record is flushed. forwardTo on a fresh reader should land exactly on the requested time. On the splitter side, an ERR split across two chunks should be detected, and the last record should come out once the input has ended.